The stock summary report gives wrong results in several cases. Inbound quantities are meant to come only from the inbound documents that were selected up front, but every confirmed inbound record for the depot is counted. Searching by exact price gives only clothing ids, so the style-level output cannot use it. And any grouping choice other than the plain "by style" option skips the style summary. The totals should match the filters the user chose.

In the inbound aggregation, u_indepot is joined to #temp_indepot_id with a LEFT JOIN, and nothing in the WHERE clause checks t3. So that join filters nothing. Every confirmed document (a.sure > 0) for a depot in #temp counts, even when #temp_indepot_id was built to narrow the set. I change it to an INNER JOIN so only the listed inbound ids add to the depot/clothing totals. An edge case: if #temp_indepot_id is ever empty when no narrowing is meant, inbound totals would drop to nothing. The code that fills it still needs a look to confirm it always holds the intended set.

The price search branch, which uses s_followpricestyc and the x_price fallback, writes only clothing_id into @@temptable. Later steps probably expect style_id too when they summarise by style, as other search branches may already give it. I add b.style_id to the select and to the GROUP BY. The grouping stays one row per clothing id, since style_id is a column of that same b_clothing row.

The summary switch runs the style summary only when filter_group equals "按款式". I invert it to run whenever filter_group is not "按仓店+款式". That way any other or empty value falls back to the style view, and only the depot+style choice takes the other path. Tests should check that inbound totals leave out documents not in #temp_indepot_id, that a price search works in the style view, and that each filter_group value picks the expected branch.